The main window always opens at its designer-default position and size, so users have to rearrange it every session. It should come back where it was left, maximized or not, but never reopen minimized. Users also have no way to see upcoming or overdue service reminders from the main window. They should be able to open them from the menu and, if they wish, have them open automatically at startup.

Right now the MainView constructor runs InitializeComponent, sets the title colour from AppSettings and creates the views. MainView_FormClosing only raises MainFormClosing, so nothing about the window's geometry survives a restart. I'll persist WindowState, location and size in AppSettings when the form closes. For location and size I use RestoreBounds rather than Location and Size, because when the window is maximized or minimized those report the current bounds, not the normal ones I want to return to. On load I apply the saved location and size, then the state, and I map Minimized to Normal so the app never starts invisible in the taskbar. The settings entries MainWindowLocation, MainWindowSize, MainWindowState and OpenRemindersOnStartup have to exist in the settings file. Program.Main now upgrades settings after a version change, so saved values carry over. A saved location on a monitor that is no longer attached could still place the window off-screen, and I should check how that behaves.

For reminders I add a menu handler that shows a RemindersView owned by the main form. A Shown handler opens the same view when OpenRemindersOnStartup is set. I use Shown rather than the constructor so the owner window already exists. Both new handlers still need to be wired up in the designer file, along with the new menu item. A test should check that a minimized state is restored as normal and that maximized bounds round-trip through RestoreBounds.